The out-of-time dialog checks that the player has at least 5000 coins, but Buy takes only 500. The header comment says the same mismatched price. The purchase should cost the 5000 coins it requires, so the price is consistent and players are charged what the gate implies.

Right now the Buy handler in formOutOfTime requires Main.main.player.SaveData.Coin to be at least 5000. It then calls CoinGemUse.Spawn(500, 0, btBuy.transform.position), so a player who passes the check is charged a tenth of the threshold. The file's header comment describes that same split, a 500-coin offer behind a 5000-coin check. I am treating 5000 as the intended price, because the gate is already 5000. So I change the spend to 5000 rather than lowering the check, and I rewrite the comment to state a single price.

formOutOfMoves has the identical 5000 check paired with a 500 spend, so it gets the same correction to keep the two offers consistent. The missing-coins pop-up probably computes its shortfall from a price somewhere, and that still needs a look so it matches 5000. A test should pin down that exactly 5000 coins is enough to buy, that 4999 is refused, and that a purchase leaves the balance lower by exactly 5000.